Item type checks across the game scripts compare `item.type` against bare numbers like 1000, 600, 601, 1001 and 500. The sell confirmation logic, inventory sorting, blacksmith, enchanter, dimensional gate and equip popup all repeat these literals, and nothing in the code says what each number means. That makes the checks hard to read and easy to get wrong when a category is added or adjusted. Every type comparison should read as a named item category, and behaviour should stay exactly the same.

In the sell confirm script, each of the four sell paths (single and multiple items, from inventory and from storage) adds half the item's value to gold. It then awards 0.5 ascension tokens when the item is `Imbued` or its `type == 1000`, and otherwise adds time mana if the item `isEternal()`. Nothing in the check itself says that 1000 means a skill gem. The same literal appears in the inventory's multi-sell preview, where it drives `totalAPs`, and across many other scripts alongside 600, 601, 1001, 500, 8 and the small equipment codes.

I'm replacing the literals with named constants on `Item`: `SKILL_GEM`, `CONSUMABLE`, `TABLET`, `GEMSTONE`, `ACCESSORY`, `MISC`, `WEAPON`, `SHIELD`, `ARMOUR`, `HELMET` and `BOOTS`. I'm not introducing an enum, because `type` is compared as an int everywhere and is probably stored or constructed that way. The `new Item(..., 1001, ...)` calls in the dimensional gate still pass a raw number. Plain int constants keep every comparison a drop-in change and avoid casts or save-format concerns. The constants have to carry the existing values exactly: 1000, 600, 601, 1001, 500, 8, 1, 4, 2, 3 and 9, as read from the comparisons they replace.

Here it's only the four ascension-token checks, and the sell preview in the inventory uses the same condition, so the two stay in agreement. I still need to grep the other scripts for leftover numeric type comparisons. A test should assert the constant values and confirm that selling a non-imbued skill gem still grants 0.5 tokens, while a non-imbued, non-skill-gem eternal item still yields time mana.